Across several of the three-phase panels, the string handed to the protocol's MeterCmd is built as ClassID, then OBIS text, then Attribute. It is held in variables with misleading names: DztCmdDatalen in this panel, and strCmdID, strCmdId or moduleNo elsewhere. None of these values is a data length, a command ID or a module number. That misleads anyone reading or changing the write, read and export paths. The variable should be named after what it holds, and the name should be the same in every panel. Behaviour must not change.

In this panel the value sent to the meter is built in two places. The write loop joins ClassID, the converted OBIS string and Attribute into DztCmdDatalen. It then sets protocol.WriteOrAction from Write_YN, assigns DztCmdDatalen to protocol.MeterCmd and calls protocol.Write(). The export routine builds the same concatenation into its own DztCmdDatalen and writes "#*" + DztCmdDatalen + "*" + packed data into the saved file. The value is always the meter command, never a length. The name is a trap: someone could reasonably try to use it as a byte count, or go looking for where the length is computed.

I'm renaming the local to DztMeterCmd in both methods. The Dzt prefix stays, matching its siblings DztCmdOBIS and DztcmdData, and the rest of the name mirrors the MeterCmd property it feeds. I considered pulling the concatenation into a shared helper, since the same expression appears in every panel. But that would change structure across files for what is purely a naming problem. The other panels only get the same rename: strCmdID and strCmdId become strMeterCmd, and moduleNo becomes meterCmd. In the read panel, the comment that gives the "0003"+obis+"0200" example also has to refer to meterCmd, or it will point at a name that no longer exists.

The main risk is missing a use. Each variable is local to its method, so the compiler will catch any reference I leave behind. I'll still search each method for the old names, comments included. The concatenation order, the export line format and the protocol calls all stay as they are. Behaviour cannot shift, so no new test is needed. An existing export, or a captured write of one command before and after, should produce identical MeterCmd strings and identical "#*...*..." file lines.